The FTM2014 wrapper and the NFTMfile reader still carry redundant code: temporaries assigned once and used once, ToString on values that are already strings, and conversions of values that already have the target type. It should read plainly, with identical log lines and return values.

In the FTM2014 initializer, the debug line builds a local `ver`, sets it to "2014", and passes it as a format argument. The resulting text is always "Initializing m_ftmFile ver. 2014\n", so I can write the literal straight into `m_deb.Write`. In the catch block, `msg` is built and then copied into `ret`. Assigning the same concatenation to `ret` directly keeps the exception description exactly as it is, and the debug logging after it still runs under the `m_deb != null` check.

The same pattern shows up in NFTMfile. Single-use locals `p` and `relInt` go away. `Convert.ToInt32` applied to something already cast to int goes away. `.ToString()` on `FirstChild.Value` and on `s` goes away, since those are already strings. Each of these should be behavior-neutral. The one thing I want to confirm is that `s` really is a string, so that `Convert.ToInt32(s)` picks the same overload as before. A test should compare the debug output and the error string from a forced exception against what they were before this cleanup.